The WPF views are hard to read and easy to get wrong when edited. The invoice list uses cryptic local names like `ss`, `curs` and `conv`. Some things are written in several places instead of one: the 15 MB upload limit appears as a bare number, and the localisation helper is sometimes spelled out with its full namespace. The invoice delete step also treats a possibly missing storage path as if it were always there. I want these views tidied so each name says what it holds and each limit lives in one place. User-visible behaviour should not change.

In InvoicesView the row builder groups charging sessions by invoice. For each invoice it decides between a single-currency sum and a converted sum in the base currency. If the invoice has no sessions but does have tolls, it does the same for the tolls. The logic is fine, but the locals are `ss`, `curs`, `tollCurs` and `conv`. Those force a reader to go back to the declarations every time they hit a branch. So I'm renaming them to `invoiceSessions`, `currencies`, `tollCurrencies` and `converter`. I'm also renaming `blobRoot` in the delete handler to `storeRoot`, because it comes from `InvoiceStore.RootAsync` and the store is what it means. These are pure renames. Every use inside the lambda has to move together, including the one in the same condition as the `tollsByInvoice` pattern check and the `Sessions`/`Energy` assignments. Otherwise the build breaks, or a stale name shadows something.

The upload check compares `fi.Length` with the literal `15 * 1024 * 1024`. The reader that parses invoices should be the single owner of that limit. I'll compare against `InvoiceReader.MaxBytes` so the UI and the parser cannot drift apart. I still need to confirm that constant holds 15 × 1024 × 1024, as the comment says. The `IN_TooLarge` message still receives a hard-coded 15. That number now sits apart from the constant, so ideally it would come from the same source. At minimum a test should assert that `MaxBytes` matches the megabyte figure the message shows. The comparison is strictly greater-than, so a file of exactly the limit is accepted. That boundary should stay as it is.

The message box call spells out `EvChargeTracker.Wpf.Infrastructure.Loc` in full, while the rest of the file presumably already imports that namespace. The MasterDataView does the same with `Infrastructure.Loc`. I'll shorten both to `Loc`. I need to check that no other `Loc` type is in scope in either file, or the short name could bind to the wrong one. MainWindow has a related habit: it writes `Core.Models.Vehicle` and the magic string `"BaseCurrency"` for the settings key. There I'll add the models using and refer to the shared settings key rather than repeating the text. SummaryView gets the same naming cleanup: `now_`/`before_` become `nowTotals`/`beforeTotals`, and the vague `warning` count becomes `skippedSessions`.

In the delete path, the storage path is read with `FirstOrDefaultAsync` before the row is deleted. It was typed as non-nullable `string`, but it can be null if the invoice row no longer matches the id and tenant. That could happen after a concurrent delete, or if the stored path is simply null. Typing it `string?` makes the nullable analysis honest. That only helps if `InvoiceStore.TryDelete` accepts a null path and does nothing with it. I need to check that method's signature and body rather than assume it.

Other edge cases are unchanged by the renames but worth keeping intact. An invoice with no sessions and no tolls still shows an empty sum and a value of 0. Mixed currencies still count a session or toll that cannot be converted as 0, and the comment warns that this can understate the total. The tolls branch still only applies when there are no sessions.

For tests, I'd pin the file-size boundary at exactly the limit and at one byte over it. I'd also cover deleting an invoice whose stored path is null, checking that it completes without throwing and leaves no row. The grouped sums should come out identical before and after the renames for single-currency, mixed-currency and toll-only invoices.